The internal members of the XMP metadata class have names that do not match what they do. ChangeToolbar returns the metadata COS stream. InsertClient, CheckQueue and OrderProcess hold the PDF/A flag, the part number and the conformance letter. RegisterXmlFile syncs the XMP from the document information. The names should say what each member holds or does, so that callers read correctly and are easy to maintain.

The class wraps the metadata stream. One getter returns that stream and is called ChangeToolbar. Three properties describe PDF/A identification, and the PDF/A standards code sets them as InsertClient = true, CheckQueue = "1"/"2"/"3" and OrderProcess = "A"/"B"/"U". RegisterXmlFile takes a PdfDocumentInformation and rewrites the XMP properties it manages from it. Its doc comment says failures are swallowed and the stream may be left partly written. None of these names hints at its purpose, and that is why the PDF/A code reads so badly. I'll rename them to CosStream, IsPdfA, PdfAPart, PdfAConformance and UpdateFromDocumentInformation, which match the PDF/A and XMP vocabulary. I'll keep the getter and setter bodies as they are, so behaviour does not change.

All the members are internal, so only this assembly is affected. The known callers are the PDF/A format switch and the two spots in the document class: one puts the stream into the Catalog under PdfNames.Metadata, the other forwards document info for an update. Any other references still need a search before the build. Tests only need to confirm the build still passes and that PDF/A output still carries the same part and conformance values, for example "2" and "U" for PdfA2u.